On PostgreSQL, the schema check treats tables with names longer than 63 characters as missing. PostgreSQL shortens such names, so they never match the full names. Each run then registers these tables again. Existing long-named tables should be recognised as present, so they are not set up a second time.

The loop goes over the distinct NetDataTypes from GetTablesForMode. For each type it takes the name from DbaInstance.GetTableName and checks whether inSchema contains that name. If not, it calls DbContext.OnNewType so the table gets created. PostgreSQL cuts identifiers at 63 characters, so a long name read back from the catalog is the shortened form. The full name from GetTableName never matches it, and the table looks missing every time.

I keep the check on the full name and add a second check on the first 63 characters, using Math.Min on the length so short names stay whole. That leaves other backends alone without a provider switch. Shortening in GetTableName itself is probably a wider change, so I keep this one local. A test should cover a name longer than 63 characters and one of exactly 63, both counting as present. The separate step that creates and fills the SchemaInfo row does not need this code.